Calling AppReqChangeUserBoxJobMode through the SDK does not work as the service expects. The SOAP body the client sends does not match the service's message layout, and the reply is probably not read back into a usable TypeAppResChangeUserBoxJobMode. The job-mode change should send exactly the request document the service defines and return its response, as the sibling user-box operations should.

The proxy method AppReqChangeUserBoxJobMode is declared with SoapParameterStyle.Wrapped. In that style the .NET SOAP client wraps the parameters inside an extra element named after the method. Because the parameter is already mapped to an element named AppReqChangeUserBoxJobMode in the OpenAPI-2-3 namespace, the body ends up nested twice under that name. On the way back, the client probably expects a generated wrapper around AppResChangeUserBoxJobMode rather than that element sitting directly in the body. The service defines document/literal messages whose single part is the request or response element itself, so the fix is to declare the method Bare. The parameter's XmlElementAttribute and the return's XmlElementAttribute then become the body elements, with their names and namespace unchanged. I keep the SOAPAction, Literal use, SOAP headers and TraceExtension as they are.

I could instead rename elements or reshape the request type to imitate the wrapper, but that fights the schema; the parameter style is the actual mismatch. ChangeUserBoxOwner and ChangeUserBoxMode have the same problem and need the same change. Other proxies probably deserve a check as well. A test should use the trace output to confirm the body holds one AppReqChangeUserBoxJobMode element, not two nested ones. It should also confirm that a service reply deserializes into a non-null result and that AppResHeader is still filled.